On the statement form, choosing the date the picker already shows leaves the from or to text box unchanged under Mono, and the search reads only those boxes. Opening the calendar and picking any day, including the current one, should fill the box.

Right now dtpfrom_CloseUp and dtpto_CloseUp copy the picker's Value into txtdtfrom and txtdtto, but only on CloseUp or ValueChanged. Mono's picker raises DropDown but never CloseUp. ValueChanged fires only when the day actually changes, so picking the day already selected does nothing, and the box keeps whatever it had, possibly nothing. Since the search reads only the text box, the user sees a date picked but gets no date, or a stale one. I'll add DropDown to the same Handles list so the box takes the picker's day as the calendar opens, and ValueChanged then covers a different day being picked. Prefilling the boxes at load would instead change forms that rely on an empty box meaning "no date chosen yet", so I'm avoiding that.

One edge case: opening the calendar now overwrites a date the user typed with the picker's value, even if they then dismiss it. The same pattern is repeated across the other report and inbox forms, so each one needs the identical handler list. A test should open the calendar, pick the current day and check the box shows it, then pick another day and check the box updates to that day.